Reaching a building-level milestone currently does nothing. We want the Generator's fifth level to count as a milestone that grants a permanent production bonus of 2 energy per second. It should stack on top of the Generator's own level-5 step, so five Generators yield 12 energy per second. The bonus must arrive the moment the fifth level is bought, not on some later event, and it must still be there after a restart. Milestones are a cheap way to reward steady investment in a building, and players notice at once when one silently fails to pay out.

The scene setup in Scene defines enhancements as EnhancementData entries and wires prerequisites in AchievementPrerequisites. That method builds a single ComplexPrerequisite, FirstSteps, from the parts ClickerDone and RichDone, and assigns it as the only complex prerequisite. There is no enhancement for a Generator milestone, and no prerequisite refers to the Generator's level. My plan is to add a permanent GeneratorBonus enhancement of type EnergyPerSecondBonus with a bonus of 2 and no duration. Then I add a second complex prerequisite whose only part is "Generator5" and whose enhancementId is GeneratorBonus. I build it the same way as FirstSteps, through GetUninitializedObject, so that it matches the existing pattern. I am assuming that a part named "Generator5" resolves to a building-level simple prerequisite defined elsewhere. That still needs a check.

The harder part is timing. A building-level prerequisite does not watch its building, so nothing would ever ask the complex prerequisite to re-evaluate itself. I could make each prerequisite subscribe to upgrade events. It is simpler to have UpgradeManager keep the PrerequisiteManager it receives in ApplyPrerequisites and poll every complex prerequisite's CheckCompletionStatus at two points: after a level is bought, and after levels are loaded. Polling after load is what makes the bonus come back on restart. The poll runs before OnUpgradePurchased fires, so listeners already see the new energy rate. A null guard covers the case where prerequisites were never applied. Polling also re-checks FirstSteps, which should do no harm as long as CheckCompletionStatus is idempotent. I should confirm that it is, so that repeated polls never grant the bonus twice.

The test should open the shop with enough energy and tap Generator four times, then assert 4 energy per second. One more tap should give 12, which is the doubled 5 from the level-5 step plus the milestone's 2. After Restart the value should still be 12. That covers the exact threshold, the stacking, and persistence.